The preset combo box handlers for FTP, GPRS and HTTP each declare a throwaway local just to pass the sender on to DoPreset. This is part of a wider cleanup that removes redundant temporaries so the form code is shorter and easier to read. Behaviour must not change.

Today cmbFTPPresets_SelectedIndexChanged, cmbGPRSPresets_SelectedIndexChanged and cmbHTTPPresets_SelectedIndexChanged all cast sender with "as ComboBox" into a local c and then call DoPreset(c). The local is used exactly once, so it adds nothing but noise. The same pattern is being removed elsewhere in the project: single-use results of sio_read, temporary strings passed to sp_request, and copies of parameters. I'll pass the cast expression straight into DoPreset in all three handlers.

The result is the same. If sender isn't a ComboBox, DoPreset still gets null, as it does now. I'm leaving out any null check or shared handler because that would change behaviour or the designer wiring, and this pass is meant to be cosmetic only. There's nothing new to test. The existing behaviour is that choosing an entry in each preset combo still fills in the matching fields, and a quick manual check of the three tabs should confirm it.